Zooming the model-viewer camera moves it along the world Z axis instead of toward or away from what it is looking at. This applies both to the Z and X keys and to two-finger pinch. Once the camera has been rotated or orbited, zooming makes it slide sideways or drift off the model. Zoom should always move the camera along its own viewing direction, so the model stays centred while the user gets closer or further away.

In TestModelCamera, the keyboard zoom (KeyCode.Z and KeyCode.X) and the pinch zoom (comparing the squared distance between two CustomTouchHandle touches) all call _myTransform.Translate. They pass Vector3.forward or Vector3.back scaled by zoomSpeed * Time.deltaTime, with Space.World. That moves the camera along the global Z axis no matter how it is oriented. It only looks right while the camera happens to face world forward. After rotation, the "zoom" becomes a lateral or diagonal move.

The fix is to make each of the four calls use Space.Self. Translate then interprets forward and back relative to the transform's own axes, which is the camera's view direction. I could compute _myTransform.forward and keep Space.World, but that just recreates what Space.Self already does, and it makes the four call sites noisier. The currentZoomOutDistance bookkeeping stays as it is, with the bounds of greater than 0 and less than monsterZoomoutDistance. Since the step length along the local axis is the same zoomSpeed * Time.deltaTime, the tracked distance still matches how far the camera actually moved.

A test should rotate the camera to some non-identity orientation and then zoom in and out. The camera should move only along its forward vector, and the look target should remain centred. It should also confirm that currentZoomOutDistance still stops zooming at 0 and at monsterZoomoutDistance for both keyboard and pinch.